The constraint import builds its per-category upsert counts keyed on the old constraint type names (MustSplit, CannotSplit, SameTeacher). The enum has been renamed to class-group-specific members, so this no longer compiles or lines up with the rest of the staffing code. The counts need to be keyed on the current constraint types, with the log names and option gating kept as they are.

Right now the staffing import seeds a dictionary from ST_Constraint.ConstriantType to a nullable UpsertCount. There are four categories, and each is enabled by AllClassConstraints or by its own Import flag. A disabled category gets null, so it drops out of the log. Three of the keys still use the old member names MustSplit, CannotSplit and SameTeacher. ClassGroupSplit is the only key already on the new naming. The data model around this code is being renamed across the board: TT teacher joins, WP file Name versus FileName, WP class Code. The constraint enum now exposes ClassGroupComposite, ClassGroupConcurrent and ClassGroupSameTeacher, so I swap the keys over to those.

I keep the mapping one-to-one. Composite goes with ImportCCGs and "Composite Class Groups". Concurrent goes with ImportBCGs and "Blocked Class Groups". Same teacher goes with ImportSTCGs. I could rename the display strings too, but users see them in the log and they still describe the categories correctly, so I leave them. I still need to check every lookup into upsertCounts, and any switch on constraint type elsewhere in this file, for references to the old names. A test should import each category on its own and confirm the right count is incremented and named, and that disabled categories stay null.